The code that matches a product's SalesQuantity against the cached weight and volume entries converts each entry's amount to decimal before comparing. The conversion adds noise and may raise redundant-cast warnings. I want these comparisons written directly, with matching behaviour unchanged: same unit label, same measure ID, same measurement value, and an empty label when nothing matches.

There are four loops over GarletorCache.ProductWeights and GarletorCache.ProductVolumes. Two set masterUnitMeasurement and two set measureID and measurementValue. Each one casts AmountInMG or AmountInML to decimal before testing exact equality with SalesQuantity. Nearby, measurementValue is assigned from pv.AmountInML and pw.AmountInMG with no cast. That suggests the amount properties are already decimal, or an integral type that widens to decimal implicitly, which would make the casts redundant. I still need to check the property types before I drop the casts. If either one turned out to be double or float, comparing it with decimal without a cast would not compile. In that case the right fix would be to change the property's type, not to delete the cast.

If the types check out, nothing changes at runtime. Equality stays exact. An integral-to-decimal conversion is exact whether it is written out or implicit. The IsActive filter, the first-match break, and the empty label on no match all stay as they are. A test should cover three cases: an active weight entry whose amount equals SalesQuantity gives its Name and WeightID; the volume path does the same with VolumeID; and a quantity with no match leaves the label empty.